The ISI view shows no interval histograms. For the selected trode group it only outlines an empty triangle of cells, sized by the highest sort unit, and draws nothing when no units are sorted. The bar-drawing routine picks a pen and brush and then draws nothing. Each panel should instead show the ISI histogram for one sort unit of the trode group selected in the grid, with unsorted as unit 0, labelled with the unit's name and spike count. It should honour the fill-histograms preference and the time scale, so that users can judge unit isolation while sorting.

Today the class draws, only into its off-screen buffer after an erase, a grid of white rectangles. Its size comes from `GetHighestSortUnit()` on the trode picked by `this.TrodeIndex`, and only the cells with x >= y are outlined. If that count is zero it returns early. No histogram data is ever read. `DrawHistogramBars` looks like it was meant to do the real work, but it calls `GetPen` and `GetBrush` and throws both results away. So the view is a bare scaffold, and that is the whole problem.

I want one panel per sort unit. The panel's `ChannelNumber` is the unit, and it indexes `wire.ChannelRasterData.isiHistogram`. Since the histograms hang off a unit index, drawing them per panel fits better than keeping a unit-by-unit grid in a single panel. I'll rename the class to `IsiView` and add a summary that says so, because "grid panel" no longer describes it. Every place that constructs or names `IsiGridPanel`, the designer code included, still needs a look.

The trode group is the hard part. The base `TrodeIndex` is `ChannelIndex / Context.ChannelsPerGroup`, a panel's flat index split into trode and position. Here the panel index means the unit, so that value is meaningless. I'll hide it with a private `new TrodeIndex` that reads `Context.SelectedTrodeGroup.TrodalGroupIndex`, falling back to 0 when nothing is selected. Hiding only affects calls made through this class. Base-class members such as `ChannelSortInfo` that use `TrodeIndex` internally will still get the base value, and I should probably check whether any of them run for this view.

For drawing, I'll read the first wire of the selected group, on the assumption that the ISI histograms are the same for every wire in the group. Several guards are needed. `TrodeArray` may be null, or the selected index may run past its length, and then nothing is drawn. The histogram is drawn and labelled only when `ChannelNumber` is inside `isiHistogram`. The label is `GetUnitName(ChannelNumber, true)` plus `NumCountedSpikes` for the unit, in the top-left corner.

`DrawHistogramBars` keeps its signature. It starts from `WhitePen` and `WhiteBrush` for unit 0 and uses the unit's colour otherwise. It lays out an `angleInterval`-square grid of cells, with rows spanning `Height - 1` as the old grid did so the bottom edge stays inside the panel. It walks the bins from the cell's left edge, with the width scaled by `Context.timeHistogramScale / NumBins`, and stops once x reaches `xmax`, so a zoomed-in scale just clips. The tallest bin reaches nine tenths of the cell height. When `MaxElementsInBin` is zero every bar sits at the bottom instead of dividing by zero. Filled mode draws rectangles one pixel wider than the step so no gaps appear. Outline mode draws a vertical step from the previous height and then a horizontal run. This view calls it with yIndex 0, angleIndex 0 and interval 1, so the cell is the whole panel. The `useISISameAxis` branch after drawing is left as it is.

A test should pin down several things. A panel for unit n draws `isiHistogram[n]` of the selected group's first wire and labels it with that unit's name and count. Unit 0 draws in white. An all-zero histogram, a null `TrodeArray`, an out-of-range selected group, or a `ChannelNumber` past the histogram array all paint without throwing. Filled and outlined modes follow the `FillHistograms` preference. A `timeHistogramScale` above 1 never draws past the right edge.